Nothing checks that a score sent at the end of a game actually reaches the leaderboard and shows up correctly for the logged-in player. When a game finishes, every player's score is sent, and the server should keep only the logged-in player's. The leaderboard screen should then show that player's name, rank, score and games played, along with the other entries. A regression here would go unnoticed. We want an end-to-end test covering the send, the server ranking across two accounts and the leaderboard display.

The existing tests in this class drive the real game host. They log in through the menu and then wait on cloud values or on UI text, as the MAKING_CONNECTIONS test does by polling PROFILE_TOTAL_ROADS. The leaderboard path has no test at all, yet it is the one players see. Velsavik.SendScoreToLeaderboard takes a list of (player id, score) tuples. I want a small helper that mimics what a finished game sends. It should include a second, unrelated player id (my own id plus 1000, scoring 99) next to mine, so the test also pins that only the logged-in player's score is kept. If the server kept the higher score, the rank would come out wrong. After sending, the helper runs the host for a second.

For a rank to mean anything I need two accounts. First I log in a "best" account and send 80. Then I Boot, log in a second "rank" account and send 57. Next I attach EScreen.LeaderboardScreen directly through ScreenManager rather than navigating menus, and wait until the best account's name appears. That way the list has loaded before I read the screen.

The assertions read GameHost.Screens(). Under MyInfo they check Name equal to the second account, Rank "2", Score "57" and Games "1". A content LeaderboardElement should show "1" for the top entry. GenericPopup's Button1 is probably the popup the leaderboard brings up, and asserting it is present fixes that behaviour too. Fresh accounts from Account(...) keep other test data from shifting the ranks, though a shared leaderboard could still add entries, so this needs a look.